Several job test classes each carry their own copy of the code that starts the app on a municipality page, gets past the location and push questions, and waits for the start page. The copies differ in how they answer and wait, which makes tests brittle. All start-up tests should get past these questions in one consistent way.

In this file, OpenTile starts on gnr 99001 and then runs its own polling loop. The loop calls Platform.WaitIdle, answers any "dialog:" screen with Cancel when it offers it and No otherwise, stops once "Entdecken" shows without "Bitte warten", and fails after 30 seconds. Other test classes handle the same questions differently. One answers Cancel and then No in a fixed order. Others look at the third line of the dialog for "[No]". AnswerTheStartQuestions asserts inside AsSoonAsShown. So a change in the order or wording of the questions can break some of these tests and not others.

I'll use one shared helper, ShownAfterTheStartQuestions(text), and call it here in place of the inline loop. The polling loop is the sturdiest of the variants, so that is probably the behaviour the shared helper should keep. The other copies of OpenTile go away. Their callers move to a shared OpenTile(gnr, tile), so call sites like "Betriebe" or "Ausflugsziele" now pass 99001. This file's OpenTile returns a Phone, so it stays, but its start-up wait is the shared one. A test should show that start-up reaches "Entdecken" whichever questions come and in any order.